Across this form's code, nearly every method that touches the document first copies oDocument.BiblioDatas into a local BiblioData variable, uses it once to reach its Fields collection, and never refers to it again. The image-loading branches do the same thing with a temporary Image that is assigned straight to a PictureBox. These throwaway locals add noise to already long methods and make readers wonder whether the intermediate object matters. Tidy them away so each method reads more directly. Behaviour must stay exactly the same: same fields read and written, same images shown, same exception handling.

Around ten places in this form follow the same pattern. Form loading, the save-before copy, the navigator button handler, the add, update, delete and bind helpers, and the validation pass all start the same way. They assign oDocument.BiblioDatas (sometimes through this.) to a local named oBiblioData, then read oBiblioData.Fields into xFields. After that, oBiblioData is never used again in the surrounding lines. The bind paths that fill a PictureBox do something similar: they store GetImage(...) in oImage and then assign it to the PictureBox's Image on the next line.

Nothing here is broken. The locals are just indirection that adds a declaration and a name to methods that are already large and full of nested loops. Reading oDocument.BiblioDatas.Fields in one expression says the same thing. Assigning GetImage(...) straight to the PictureBox's Image makes it clear that the image has no other consumer.

The one thing I must confirm before collapsing each pair is that oBiblioData is not used later in the same method. In the lines I can see, it only feeds the Fields read, but each method continues past its opening lines. Before inlining, I'll search each method body for any other mention of oBiblioData. If one turns up anywhere, I keep that local rather than evaluate the property twice. The same check applies to oImage in both picture branches. A second point is evaluation order and count. Inlining keeps exactly one read of BiblioDatas and one of Fields, at the same moment as before, so even if BiblioDatas is a property with side effects or returns a fresh object, nothing changes. With GetImage, the call still happens inside the File.Exists branch and only once, so the loaded image and any exception it throws stay as they are.

I also considered declaring one BiblioData field on the form, or a helper that returns the Fields collection. A helper would hide which document is being read in each spot, and it widens the change beyond a cleanup. A cached field would risk going stale if oDocument or its BiblioDatas is replaced between calls. Keeping the property chain inline at each call site preserves the current "read it fresh every time" behaviour.

The existing try/catch blocks stay where they are. The inlined expression sits inside the same try as before, in the methods where the old lines did. So a null oDocument or BiblioDatas still throws at the same point and is handled the same way, including in the save-before copy, where the read comes before the try whose catch silently drops errors. The BiblioData type may no longer be named in this file afterwards. That is harmless as long as the using directives still cover schema.Fields, so no imports need to change, though I'll confirm it compiles cleanly.

No behaviour changes, so any test should pin down equivalence rather than new behaviour. A document loaded into the form should show the same control values. Saving after an edit should write the same field records. Navigating, adding and deleting records in a repeating group should leave the same Fields contents and group Tag. A picture field whose file exists should still display the image, and one whose file is missing should still clear it. Validation should still flag the same entries.